The file's using directives refer to eight WorkBook.Settings.Logic command namespaces: ApprovalFlow.Tasks, BusinessPartner, Finance.Account, Finance.Account.Payable, Job.PurchaseOrders, PersonalExpense.TimeEntry, Resources and ThirdPartyIntegration.Hmrc. No part of the current build defines any of these namespaces, so the directives cannot resolve and the file does not compile. The file should build again while keeping a visible record of which imports were dropped and why.

Near its top, the file imports ServiceStack, OrmLite, WorkBook.RestEngine and several WorkBook.Shared namespaces. Among them are eight WorkBook.Settings.Logic.*.Commands namespaces that no part of the build provides any more. A using directive for a namespace that does not exist is a compile error, even if nothing in the file uses it. So these lines are enough on their own to break the file. The same problem shows up in other files that change with this one, for example PersonalExpense.Logic sub-namespaces, RestEngine.Interfaces and various ServiceModel DTO namespaces. I will handle it the same way everywhere.

I could delete the directives, but I would rather turn each into a comment carrying the note "namespace held by no part". That keeps a clear trail of which imports vanished, in case those namespaces come back or someone has to hunt down the types they used to supply. The other usings stay exactly as they are.

The catch is that if the body of the file really uses a command type from one of these namespaces, it will still fail to compile, now with unresolved type errors instead of a bad using. That needs a look. The test to pin down is that the file builds cleanly.